Signatures captured on the TalveTec pad do not line up with their later reconstruction. The live image is laid out as if the pad were square, because the pad's height is used where its width belongs. The saved signature data also omits the pad's display size and drops the pen-up point that ends each stroke. A reconstruction therefore cannot tell where strokes break or what shape the pad was. Captured signatures should carry full stroke boundaries and the pad's display size, and the live image should match its reconstruction.

Right now, when the device opens, I read deviceWidth and deviceHeight from the display info. Both SignatureGraphics constructions then pass deviceHeight twice: the one at connect time and the one in Activate. So the renderer scales points as if the pad were square, and on a 320×240 pad the live image's ink sits somewhere different from where a reconstruction puts it. The fix is to pass deviceWidth as the width argument in both places. I'm not adding any aspect-ratio correction elsewhere; the two constructors simply have a typo.

In the point handler, a pen-down point following a pen-up starts a new stroke, and only pen-down points go into strokes. When the pen lifts, the penWasDown branch just sets queuedPoints to 9999. The serialized signature therefore has no record of where a stroke ends. I'll append the pen-up point tc to the last stroke in that branch and update the comment to match. A pen-up that arrives when the pen wasn't down still adds nothing, which avoids writing into an empty stroke list. I'm also setting DisplaySize from the device's width and height when it opens, so the serialized signature carries the pad shape alongside signatureRange.

The code also needs an alias that pins Version to ZenroNor.Version, probably because another imported namespace defines a Version type as well. A test should run a whole signing on a colour pad and check three things. The JSON's PenDown sequence should read true, true, true, false, true, true, false for two strokes. DisplaySize should be 320×240 and the range maximum 4095. The live image's ink box should match the reconstruction's to within a few pixels.